Several private fields in PlayerController have names that say nothing about their purpose: a bare `t`, `trft`, `tenergy` and `rbpl`. Anyone reading the survival-stat tick, the forward-marker pulse, the energy regen/drain logic or the setup code has to trace each use to work out what the field holds. These fields should get descriptive names that make the file readable at a glance. Nothing about gameplay should change: timings, thresholds, stat rates and the rigidbody the controller caches must all behave exactly as they do now.

In PlayerController, `t` accumulates Time.deltaTime and, once it passes 4 seconds, resets and applies the food and water drain plus the health penalty for empty stats. `trft` is another accumulator. Each frame the code restores `trForward.localScale` to `trforlocalscale`. Once `trft` passes 1 second, it resets and flattens the z scale to 0.01 for that frame. `tenergy` drives the energy logic: it regenerates 2 every 0.15 seconds while the stick is centred, and drains 1 once it passes 1 second when JoyPos.y is above 0.5. `rbpl` caches the player's Rigidbody during setup. None of these names tell a reader any of this.

The problem is readability only. The logic is fine, but the names force a reader to reconstruct the meaning from each use site. So I rename them to `statsTimer`, `trForwardTimer`, `energyTimer` and `playerRigidbody`. Each timer is named for what it paces, and the rigidbody name matches the `player` object it comes from. I could also rename the other terse fields nearby, such as `oot`, `jumpf`, `eatf` and `attackf`. I hold back because I can't state their meaning with confidence without studying more of the file, and a wrong name is worse than a cryptic one. I also keep `trforlocalscale` alone for now, to keep this change small and easy to verify.

Every reference has to move with its declaration. For the timers that means the increments, the threshold comparisons and the resets in both the trForward block and the stats block. It also means every `this.tenergy` occurrence in both branches of the energy regen/drain code. For the rigidbody it is the assignment in setup. If I miss one, the compiler catches it, because the old identifiers cease to exist.

The edge case is Unity serialization. These fields are private and carry no SerializeField attribute in the declarations I'm touching, so renaming them shouldn't lose any inspector values. `statsTimer` has no access modifier, which makes it private by default in C#. I should still check that no other script reaches these names through reflection or SendMessage-style string lookups. That is probably not the case, but it is worth a search. I should also check whether `rbpl` is read anywhere else in the class beyond setup. The compiler settles that for fields in this file.

Behaviour must be identical. A test, or a quick play-mode check, should pin that food drops by 2 and water by 1 on each 4-second tick. Energy should regenerate by 2 every 0.15 seconds at rest and drain by 1 each second while pushing forward. The forward marker's z scale should collapse once a second. The cached rigidbody should still be the player's.